The report template class and the code around it refer to three core types by names that are hard to read: the page type passed through row binding and page merging, the integer stack that tracks script events per thread, and the width/height size type. Anyone reading the binding listeners, the bundle and multi-report merging, or the export code has to guess what these types are. I want them referred to by descriptive names everywhere they are used, consistently across all files, with no change in behaviour, so the code is easier to maintain.

The template class works with pages almost everywhere. The row-binding callback oneRowBinded receives an OZList of pages. The fixed-row override builds empty placeholder pages with setNotYetBind and setEmpty. makeBook_Multi and makeBook_LargeBundle build nested lists of pages and merge them. push_X, push_Y, sort1, sort2, compare1 and compare2 reorder and de-overlap pages. Bind_Fix_A_Page, SetCurrentPage and Xokbq hold or bind single pages. All of these name the page type zVmZ. The per-thread script event stacks in m_jsEventExecuteStacks, used by XJkbq, SetJSEventExcuteStack, PushJSEventExcuteStack and XIlbq, use z2uZ. The merged bundle's size is a zcjZ with fields xGibQ and xHibQ. These names say nothing about what the types are.

The fix I want is a plain type-name substitution: OZPage for the page type, IntArray for the integer stack and OZSize for the size. A local alias in each file would leave the other files and the shared interfaces still using the unclear names, so the codebase would end up with two names for each type. The names have to match across files. The interfaces zZfZ and IRowBindListener declare oneRowBinded with the list-of-pages parameter, and every implementer must use exactly the same signature. That includes z3fZ, z2fZ, NativeModuleRender, zXmZ, the override in this class and the nested OZCBindMaker_APage. If any of them drifts, the override stops compiling or becomes an unrelated overload.

Several other places have to follow as well. NativeModuleRender's XTqq returns the nested list, and a subreport import consumes it. The export class ztsZ takes pages in makeMht and chkRow and keeps an OZSize. It also passes a typed null page into makeBody_Content, and that cast must use the new name so overload resolution stays the same. SetReportSize and GetReportSize in the report information now deal in OZSize, and zXmZ constructs report information with a new OZSize. summaryMainRow takes an IntArray. I still need to check how the new names are declared, probably as renamed classes or global aliases, and make sure no file keeps using the old names.

A few details need care. Explicit casts such as (zVmZ)list.get(i) in push_X and push_Y must change along with the declarations. Generic nesting as deep as OZList<OZList<OZList<...>>> in makeBook_Multi must be updated at every level. The public override oneRowBinded has to keep matching the virtual base signature. Member names on these types stay as they are: xGibQ, xHibQ, X5Zq, getTop, setLeft, push and GetCount. Only the type identifiers change. The per-thread map keyed by ManagedThreadId, the placeholder logic with oldbaser, row_cnt_in_apage and nLastBandHeigth, and the margin-plus-extent size computation in the large-bundle path should all stay exactly as they are.

Since nothing in the behaviour changes, the main check is that the whole project builds with no remaining references to the old type names. That matters especially for the interface implementers, whose mismatches would otherwise show up only as compile errors elsewhere.

For tests, I want to pin down that behaviour is unchanged. Fixed-row binding should still emit the same number of placeholder pages for given fetched counts and band heights. Large-bundle merging with report type 2 should still produce one merged page with the same computed size. Pushing and popping the script event stack on separate threads should still keep each thread's state isolated. Export through makeMht should give identical output.